On the home screen, the Excellent Course entry opens only the excellent-course list page, not the whole course section. That section holds excellent courses by default and also reaches the video course home. Clicking the entry should mark itself selected and open the full course section, so users can move between its parts.

Right now the home view model's ExcellentCourseClick clears the menu selection and sets IsSelectedExcellentCourse to true. It then awaits NavigationToView with a new ExcellentCourseViewModel. That skips the course section's own view model, which shows excellent courses by default and also has the practice entry's video home. The fix is to hand NavigationToView a new CourseViewModel instead. Building a new hosting section or redirecting later would mean more moving parts. The selection flag handling stays the same.

For a test, I sign in a fresh user and build a HomeViewModel, then unsubscribe it from its EventAggregator. NavigationToView asks the view for its window, which needs WPF. So under test, ExcellentCourseClick should throw FileNotFoundException. After that, IsSelectedExcellentCourse should still be true. CourseViewModel's own navigation and the page loaders also ask the view first, so none of them run here. The test therefore pins the selection and the attempt to navigate, not the rendered pages.